Disasters that follow a route currently travel a fixed world distance per game period. Because of this, how long one takes to reach its next stop depends on how far apart the stops are, and the tuning value of 10 has no clear meaning in game time. Designers want the speed to read as "stops per game period", scaled by each disaster's own velocity, so that travel between any two stops takes a predictable number of periods. The disaster should also glide smoothly along the globe at disaster height and fire each stop's arrival once, in order.

Today `Update` in `DisasterController` aims at the route point projected to `disasterHeight`. It steps `moveSpeed * velocity * deltaTime` in a straight line from the current position, snaps to the target when within a step, and then re-projects onto the sphere. `TimeManager.deltaTime` counts game periods, so the speed is world units per period. A long hop between blocks therefore takes many more periods than a short one. The arrival test also measures chord distance, not progress along the surface.

I'll track a normalized `_progress` from the previous stop, `_from`, toward the current one. Each frame it grows by `moveSpeed * velocity * deltaTime`. The position is the lerp of the two center-relative directions, normalized and placed at `disasterHeight`. When progress reaches 1, I call `_OnReachStop`, move `_from` to that stop, reset progress and advance the index. `moveSpeed` becomes 1, meaning one stop per period at velocity 1. The init path must also reset `_progress` and set `_from` to `start`. Slerp would give a constant angular rate, but normalized lerp is simpler and still ends exactly at each stop.

Edge cases: progress overshoot past 1 is dropped rather than carried into the next leg, so a huge `deltaTime` advances only one stop per frame. If two stops are exactly opposite on the globe, the lerped vector passes through zero and normalizing it probably misbehaves, which is worth a look. A zero velocity stalls the disaster. A test should pin that, at `moveSpeed` 1 and velocity 1, each stop is reached after one period no matter how far apart the stops are, with `_OnReachStop` called once per stop in route order.